The registration code spots a failed DNS lookup by comparing a COMException's ErrorCode against the bare number -16012032, and does so in two places. That number means nothing to a reader and the two copies could drift apart. The check should read as a named DNS-lookup failure, and behaviour must not change.

There are two places that catch registration exceptions. One is the per-client handler that sets Status to "DNS lookup failed. Please check host name.". The other is the loop that builds newClients. Both treat a COMException whose ErrorCode equals -16012032 as a DNS failure and only log a warning. Anything else goes through the exception path. The literal is duplicated and undocumented apart from the comment. I'll point both checks at a named HRESULT, HResultCodes.DnsLookupFailed, rather than adding a local const in this file, so the code is shared with any other HRESULT checks.

The member is probably defined elsewhere in the project. I still need to confirm it exists and that its value is exactly -16012032. I also need to check its underlying type. ErrorCode is an int, so the enum member is cast to int. If the member is declared as an unsigned hex value, that cast has to give the same negative int. A test should pin down that a COMException carrying this code still gives the DNS warning and status text, and that other codes still reach Logs.OnException.